Through this drawing wrapper, the Printable and State properties of a drawing can be read but not changed. Client code needs to switch a drawing's print flag and put it into a normal, selected or modeling state through the API. If the native side rejects the change, callers should get an error.

Right now Printable reads the print flag with RcAPI.Method.GetPrintableFlag on the native drawing feature. State maps the native DrawingFeatureState onto ObleTia.WelnoRex.ShapeState. Both are get-only, so there is no write path to the document. I'm adding setters that call EnsureObject first and then go through the document-level natives Module1.SetDrawingPrintable and Module1.SetDrawingState. They pass GetNativeDrawDocument(), drawingId and a trailing 1, the same pattern SetPrintRange uses. I'm not changing feature flags directly because the drawing is identified by its id on the document. A zero return throws InvalidOperationException.

The State setter reverses the getter's mapping. Normal and Selected map straight across, and any other value falls back to Modeling, since that is the state a drawing is edited in. The PaperBase/Part copies need the same setters, and it still needs a look whether they get them. Tests should check that a round trip through each setter reads back the same value, that an unmapped ShapeState reads back as Modeling, and that a zero native return raises InvalidOperationException.